The message severity names in Obtevia.Messages.Type are written in all caps (INFO, WARNING), out of step with the usual .NET PascalCase naming. The Ifc2x3 to Ifc4 converters should report through Info and Warning instead, with the same messages and the same conversion results as today. Every converter needs this, including the tank type enum mapping, so the code base uses one consistent spelling and keeps building once the names change.

Today the IfcTankTypeEnum conversion posts an informational message through Obtevia.Messages.Handle with Type.INFO for PREFORMED and SECTIONAL. Both collapse to Ifc4 NOTDEFINED, and the message carries the entity id from ImportIO.ToIfcString(ifcId). EXPANSION maps one to one and posts nothing. The same INFO pattern repeats in the flow meter, space heater, gas terminal and electric heater converters, and the annotation fill area converter uses WARNING. The severity members are moving to PascalCase, so each call site has to switch to Type.Info or Type.Warning. Otherwise the old spelling no longer resolves.

I could keep the upper-case names as obsolete aliases so that nothing breaks. That would leave two spellings for one severity, and new code would keep copying the old one, so I am updating every caller in one pass. Only the enum member changes. The message text, the mapped values and the Entry constructions all stay as they are. Other severities such as an error level probably follow the same renaming and still need a look. So does anything that prints or parses the severity by its name, such as log output built from ToString, because that text changes case. A test should convert a 2x3 tank type with PREFORMED. It should check that the result is NOTDEFINED and that exactly one Info message is raised with the unchanged text and id, and that EXPANSION raises no message.